Several local variable names in the branch-hit code say something other than what the variables hold, which makes the talent logic hard to follow. The weapon lookup is called "ramo", the spirit-execution level "assombro", its health cutoff "frouxo", the poison level "vibracao", and the Plague check "meiaVida" even though it means full-strength Plague. The freeze cooldown is also written as bare 6 and 8 second literals. I want the names to match their meaning and the cooldown values to live with the other effect definitions. Nothing players see should change: same damage, same thresholds, same cooldowns.

Reading `GolpeDosRamos`, the hit handler first resolves the weapon: it takes `ArmaDoProjetil` or the current weapon and asks `ArmasEspectrais.DoItem` for an `ArmaEspectral`. That result is stored in `ramo`, but it is not a branch. It is the spectral weapon, and it goes straight into `Golpe.Arma`. Calling it `espectral` matches its type and the lookup that produces it. A bit further down, the spirit execution reads the talent level into `assombro` and the health cutoff into `frouxo`. Neither name describes the role. The level decides whether the target gets banished, so `banir` fits. The cutoff is a threshold, 0.25 at level 2 or higher and 0.15 otherwise, so `limiar` fits. The comparison `GetHealthPercentage() < limiar` and the boss exclusion stay as they are.

The poison block has the same problem. `vibracao` holds `N(golpe, "veneno", 1)` and selects between `Toxina1` and `Toxina2`, so `toxina` is the honest name. It does not clash with the `Toxina1` and `Toxina2` effects it selects, because the effects are reached through `EfeitosDosRamos.` and not by bare name. In `PragaAoMorrer`, `meiaVida` is worse than unclear: it is true when `Praga2` is present, which is exactly the case where the full remaining poison is spread (factor 1) rather than half. Reading it as "half life" suggests the opposite of what it does. I'll call it `praga2`. The pattern variable `se_veneno` becomes `veneno`. Before compiling I need to check that no other local in that method is already named `veneno`. Apart from the names, the logic stays the same: Praga 1 spreads half the remaining poison and Praga 2 spreads all of it.

For the freeze cooldown, `espera = mago ? 6f : 8f` sits inline with no name, while the nearby comment restates "6 s with the mage, 8 s otherwise". I'd rather read the two durations from `EfeitosDosRamos`, next to `Toxina1`, `Praga2` and the other status definitions, as `EsperaDoCongelarDoMago` and `EsperaDoCongelar`. That keeps the tuning numbers in one place. I'm not pulling them into a config entry, because that would change behaviour and widen the scope. Those two constants have to exist in `EfeitosDosRamos` with values 6f and 8f exactly. If they already exist I'll confirm the values. Otherwise I'll add them. The comment keeps its numbers, so it should still agree with the constants.

The same cleanup runs through the neighbouring files: `encostado` becomes `ativo`, `no` becomes `poucos` in the plural rule, the Harmony-style `__instance` parameter in the inventory bar helpers becomes `gui` (those are plain helpers, not patch methods, so the name has no injection meaning), `especifico` becomes `multiplicador`, and the spike-mesh names become `alturas`, `centro`, `b1` and `b0`. In `Alvo.Igual` the `(object)` casts on `Ramo` are dropped. That one is not purely cosmetic. If `Ramo`'s type defines its own `==`, the comparison changes from reference equality to that operator. I need to check the type and make sure the result is the same.

Edge cases are few because this is a rename. The things to watch are shadowing: `espectral`, `banir`, `limiar`, `toxina` and `veneno` must not collide with fields or other locals in their scopes. Comments that mention the old names also need updating.

For tests, I'd pin down that the execution threshold is 0.15 below level 2 and 0.25 at level 2, that the freeze cooldown is 6 s with the mage and 8 s without, that Toxina level 1 versus level 2 picks the right effect, and that Plague spreads half versus all of `m_damageLeft`. These are the behaviours the renames touch, and each should match what it was before.